When an ad-finish or ad-fail callback sets up the next ad show by assigning a new callback, that new callback is lost. Callbacks fired from Update should be able to register the next show's callback, and each callback should still run at most once per show.

Update clears needRunOnAdsFinish and then calls onAdsFinishDelegate. Only after the call returns does it set onAdsFinishDelegate to null. The fail path does the same with onAdsFailDelegate. A callback often chains straight into the next ad request and stores a fresh delegate in that field. The null assignment that follows then wipes out the new delegate, so the next show finishes or fails with nobody notified. I can't fix this by moving the null check or reordering the flag clear. The fix is to null the field before invoking.

My plan is to copy the delegate into a local System.Action, null the field, then invoke the local. This keeps the guarantee that a callback fires at most once per show. It also leaves anything the callback assigns in place. I'll update the comment above the block to say the delegate is cleared before its call. A test should have the finish callback assign a new onAdsFinishDelegate and then check that the field still holds that new delegate after Update. It should check the same for the fail path.